The game class cannot be built or started right now. Code across its partial files uses state that is never declared: the settings retry time, the auto-login toggle, title-screen hover and press tracking, window restore bookkeeping, and more. There is also no constructor, so the graphics device manager, content root, mouse visibility and the many lists, dictionaries, buffers and arrays the game depends on are never set up. I want the class to compile and start cleanly, with every collection ready before first use. A saved window position and size should also be restored at launch.

Today the partial class has many field declarations spread across files, but code in sibling files refers to names that nothing declares. The settings writer checks `DateTime.UtcNow` against a retry time, which the comment describes as the window during which `FlushSettingsIfDue` keeps `settingsDirty` set. The login screen reads and flips an auto-login flag. Title-screen code needs hovered and pressed button indices, a mouse-down flag and a version-press timer. Nothing in the class builds the `GraphicsDeviceManager` either. Without a constructor, every list, dictionary and helper object the game touches stays null until the first access throws.

The fix I want is one constructor in this file, along with the missing fields grouped next to it. The constructor creates `graphicsManager`, sets `Content.RootDirectory` to "Content", turns on `IsMouseVisible`, and allocates every collection except `_pendingCmds`, which is allocated at its declaration, with target-typed `new()`. It also builds the named text buffers, the random sources, two started stopwatches, the blend and scissor rasterizer states, and the fixed-size arrays. The face and tile grids are 5 by 5, the quad buffer holds 900 entries, audio levels has 6 slots, and `cellRects` is sized from `NpcNames.Length`. I could initialize each field at its declaration across the partial files instead. Putting everything in one place makes it much easier to check that nothing is left null. It also keeps the order explicit for the parts that depend on each other, such as `systemDisplayScale` coming from `ComputeUiScale()`.

Window restore goes at the end of the constructor. `TryLoadWindowState` gives back a position, a size and a maximized flag. Only when it succeeds do I copy the position into `windowPosition` and put the size into `PreferredBackBufferWidth` and `PreferredBackBufferHeight`. The back buffer has to be sized before the device is created, so this belongs in the constructor rather than in `Initialize`. The maximized flag is only stored here. Whatever applies it later still needs a look.

Other files need matching edits. The settings writer's retry guard should compare against the new `settingsRetryTime` and not `NextHeartbeat`, because a heartbeat timestamp has nothing to do with when a failed settings write may be retried. The login code's unclear `cyg` flag becomes `AutoLoginOn`, both where the token is saved and in the checkbox toggle. Another partial declares the window-open and "was open" booleans, and that list must not overlap with the fields I add here. I am also dropping the `spriteCache` int. It is probably unreferenced, or it conflicts with another member now. I'll confirm the build catches any remaining use.

Edge cases: `versionPressStart` starts at -1 so it reads as "no press in progress", and `StatusText` starts as an empty string instead of null. `pendingFile` also starts empty. `GetNow` stays a null `Func<long>` until something assigns it, so callers must still guard against null. I need to check the static `frameDepth` and modal flags with care, because they are shared by every instance. If the window-state load fails, the preferred buffer size must stay at the framework default and not become zero.

A test should construct `MainGame` and check that representative collections, buffers and arrays are non-null and the right size, for example `faceGrid` at 5 by 5 and `audioLevels` with length 6. It should confirm that a stored window state ends up in the preferred back-buffer size and in `windowPosition`. It should check that the settings save returns false before `settingsRetryTime` and goes ahead after it. Finally, toggling auto-login should decide whether the account token is saved on desktop.